When a tutorial finger is sent to a linker key that isn't linked yet, setting it up throws a null reference. The finger should still be created. Once the key is linked, it should move to and follow the target's position, so tutorials can point at UI that appears later.

Right now the setup calls GetRectFromKey(key) and then reads TargetRectTransform.rect.size straight away in each angle branch to build the offset. If the key has no linked RectTransform yet, TargetRectTransform is null and that read throws. The finger never finishes setting up: the rotation isn't applied and nothing after it runs. The offset only shifts the finger by half the target's height or width, so it has no meaning without a target. I'll take the size once, falling back to Vector2.zero when TargetRectTransform is null, and use it in every branch. That gives a zero offset instead of a crash. The comment should say that UpdatePosition places the rect once the key appears. That is probably true, but it needs a look to confirm UpdatePosition looks the key up again and doesn't rely on the null reference from setup. I could instead return early when there is no target, but that would skip the rotation and leave the finger half configured.

Angles other than 0 to 3 already leave the offset unchanged, and I keep that. The test should start a finger on the key "back" before it is linked, then link it and place the target at (10, 20, 0). After running for a short time, the finger's position should equal the target's. With the zero fallback the offset is zero in that case, so the positions can match exactly.